The infinite-scroll handler for the shows-on-air radio list stores the list's scroll viewer in a local named FavouriteScrollbar. That name is misleading here, since this is not the favourites list and the object is a scroll viewer rather than a scrollbar. It should be named for what it is, and the same cleanup should apply to the popular, special-selection and genre handlers, so the copies read consistently. Behaviour must not change.

Once ShowsOnAirRadios has at least one item, the handler asks LibraryHelper.GetScroll for the scroll viewer of ShowsOnAirRadioView.Instance.MasterListview. If that comes back null, it returns. Otherwise it loads the next page only when s.VerticalOffset equals the viewer's ScrollableHeight exactly. The local holding that viewer is called FavouriteScrollbar, which is probably a leftover from copying this block out of a favourites view. It suggests the wrong list and the wrong kind of control, and it uses a capitalised local name.

I'm renaming it to scrollViewer, which is what the object is. I'll make the same rename in the popular, special-selection and genre handlers, which carry the same block. I'm not pulling the block out into a shared helper: each copy checks a different collection and list view, and a pure rename keeps the risk near zero. The null check, the exact-equality comparison and the paging logic stay as they are. A test should confirm that paging still fires at the bottom and does nothing while the list is empty.